Several page classes in the app's Pages code carry misspelled, cryptic or misleading local and field names. The article details page has a title label field spelled "labebTitle". Its like and dislike handlers use counters named new_Like and new_DisLike, which actually hold the change in counts. The author-navigation handler calls its page variable PageCity. Other pages have similar names such as grd, bor, gest, NAME, or labels named as if they were borders. Rename these to clear, conventional names so the code reads correctly and is easier to maintain, with no change in behaviour.

The article details page keeps a Label field named labebTitle. It is assigned inline inside the layout tree, in the parenthesised expression at row 1 that sets the title's margin and font size 18. The zoom-in handler adds 2 to labebTitle.FontSize whenever percent is below 300. The zoom-out handler subtracts 2 while percent is above 10. The name is a typo for "label", and it makes searching for the title label harder. I rename it to labelTitle in the field declaration, the inline assignment and both font-size adjustments. The C# compiler will flag any use I miss.

The like and dislike handlers declare two local ints, new_Like and new_DisLike, both starting at 0. On a like, if the comment was previously disliked, the code decrements the dislike counter. It then increments the like counter, and both values go into the ModelStoredComment's LikeCount and DislikeCount. The dislike handler mirrors this. The values are deltas rather than new totals, so "new_" misleads a reader into thinking they are absolute counts. likeChange and dislikeChange say what they hold. I keep the arithmetic, the service calls (RemoveFavorites, PostVoteDislikeDown, PostVoteLikeDown, AddFavorites) and their order exactly as they are. This is purely a naming pass, and any behavioural question about what the stored counts should mean belongs in separate work.

The author tap handler builds a PageArticles from News.Author, stores it in a variable called PageCity and pushes it onto the navigation stack. The name looks left over from other code and says nothing true about the value, so a neutral "page" is clearer. I am not changing the type, the constructor argument or the PushAsync call.

The same cleanup applies elsewhere so the pages stay consistent. In the authors page: scrV, cknts, bor, gest, grd and scr become scrollView, content, border, tapGesture, grid and authorsLayout. In the news details page, the labels called borderTitle and borderSubTitle become labelTitle and labelSubTitle, matching the article page. Its buttonLessP and imageButtonLessP, which actually hold the plus icon and call ButtonPlus_Clicked, become buttonPlus and imageButtonPlus. In another authors view, the handler referenced as "to" becomes Author_Tapped, the NAME label becomes name, and a grid becomes buttonGrid. For that handler, the method declaration has to be renamed along with the subscription, or the build breaks. Any other references, including XAML or partial-class files, still need a look.

Since nothing observable should change, the compiler is the main check: a clean build means every reference was updated. A worthwhile regression check still pins the behaviour down. Liking a previously disliked comment should still store a LikeCount of 1 and a DislikeCount of -1. Zoom should still move the title font by 2 per step within the 10–300 percent limits. Tapping the author should still open the articles page for that author.